When CommonTasks in AU1x6607's TestComplete path reports a non-Ok state, the working-folder files should be closed before returning for the right state. Today the cleanup is keyed to Ko. It should follow the same state the other assigned units use, so files are not left open.

Right now, when `My.Component.TestComplete.CommonTasks` returns something other than Ok, AU1x6607 calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only if the state is `EnuReadyState.Ko`. If that close is not Ok, it returns the close state; otherwise it returns the original one. AU1x6303 compares against the literal 0, and the sibling units are being moved to `EnuReadyState.None` in the same place. So the cleanup is probably meant for the value-0 state, which is `None`, and checking Ko means the files stay open in the intended case. I am changing only the compared enum member and keeping the rest of the flow.

Edge cases: Ko now skips the cleanup and returns as is, as do any other non-Ok states. The comment above the check describes the state by a name, and that wording is worth a look. A test should pin down three things. A `None` result calls the close. A failing close returns the close state. Ko returns without closing.